The class that records an axis's scale bounds for zoom history is called `AxisRange2`. The name says nothing about what it holds or why the zoom stack keeps it. It should get a descriptive name so readers of the push and pop code understand it. Behaviour must stay the same.

Today the chart control pushes an `AxisRange2` onto a stack for each numeric or date-time axis when the user zooms. A numeric axis stores its NumericScale min and max with zero dates. A date-time axis stores its DateTimeScale min and max dates with zero numbers. On restore, the code pops the object, casts it back to `AxisRange2`, and reapplies it. The object is a saved copy of an axis's scale state, taken so it can be restored later. The "2" suffix is unclear and suggests a plain range type, so I am renaming it `AxisScaleSnapshot`, which says what it is.

This is a rename only. The constructor signature stays the same, and so does the note that min is not checked against max. The class file is renamed too. In this file, the two push sites and the cast after Pop must change. Any other users of `AxisRange2` in the project still need a search. The stack is untyped, but a missed cast would still name `AxisRange2`, which will no longer exist, so it would not compile. A zoom-then-restore test on both a numeric and a date-time axis should pin down that the bounds come back unchanged.